The scene that Host.Build sets up has no loading screen. GameLoad is attached to the main game object beside the bootstrap, so it has no progress bar to move and nothing of its own to hide when loading finishes. Players should see a loading screen on top of the UI, with a progress bar that fills while the load entries run, and the screen should go away once they are all done.

Right now Build creates the cameras, the UI canvas with its Normal and OnTop roots, the EventSystem, and the GUI3D root. Then it puts GameLoad on the same "game" object as GameAudio, GameConnection, RequestActivity, GameInstance and GameBootstrap. GameLoad probably expects a progressGo to drive and hides its own game object when every entry completes. If it hides the game object it sits on, it would switch off the bootstrap and everything else with it. The fix is to give GameLoad its own object: a "Loading" RectTransform under /UI/Canvas/OnTop, with a child "Progress" that I assign to progressGo, and to stop adding GameLoad to the game object.

Order matters here. GameLoad's Awake (and OnEnable, if it has one) probably reads progressGo. So I create Loading, deactivate it, add the component, set the field, and only then activate the object, so those callbacks run with the field already set. I find OnTop by path with GameObject.Find right after the canvas children exist, which keeps the lookup valid. I also need to check that nothing else finds GameLoad through the game object, for example a GetComponent call from GameBootstrap. A test should check four things: GameLoad lives on /UI/Canvas/OnTop/Loading, its progressGo is the Progress child, the object is active after Build, and the game object no longer carries a GameLoad.